Music and sound-effect settings do not persist. A player who turns music or effects off finds them reset after restarting the game. Both audio preferences should be saved along with the rest of the player's data and restored on the next load.

PlayerPreferences copies its fields into a data object when saving and copies them back when loading. Location data, prologShown, the enemies encountered and the pack purchase flags all travel that way, but soundMusic and soundFX are never copied in either direction. Whatever the player chose is therefore lost on restart, and the fields come back at their defaults. I need to add the two copies to the save path and to the load path, next to prologShown. I'm assuming the serialized data class already has soundMusic and soundFX fields, or that I add them there. I should check that.

One edge case is an old save that predates these fields. On load, its missing values probably deserialize to false (or zero), which could silence audio for existing players. I should look at the field types and defaults to see whether that happens. A test should set both values, save, reload and confirm they come back unchanged, and it should also load a save that lacks these fields.